The ability gauge square in the tutorial no longer compiles against the current talk and button APIs. It still builds its completion callback from the delegate type nested on TalkLargeScene. It also passes button click handlers under an old parameter name that ButtonParamsForLabelText no longer accepts. The tutorial talk before the roulette, and the follow-up talks after the first and later roulettes, need to work again with the same behaviour, so the project builds.

This class opens TalkLargeScene at two points. On the first stop it shows the story that comes before the ability gauge, with ShowAbilityRoulette wrapped as the completion delegate. After the roulette it shows either the "roulette after" or the "again after" story. Each of those has a labelled button whose click chains to ShowAbilityUpCompleteSerif or CheckStopComplete. The other call sites in the project are moving to the shared signatures: buttonParams for the button argument, story instead of data, and so on. That tells me the talk scenes now share a common base. The completion delegate type probably lives on TalkBase rather than on TalkLargeScene, and the button label params name their callback onClicked instead of onClickEvent.

The smallest correct fix is to point the delegate construction at TalkBase.TalkCompleteDelegate and rename the named argument to onClicked. The calls to TalkLargeScene.Open here already pass buttonParams and closeType by name, so they need no change. I'd rather not drop the explicit delegate and pass the method group, because keeping the wrapper makes the intended type clear and the edit stays minimal. I should still check that TalkBase really declares TalkCompleteDelegate with the same signature ShowAbilityRoulette has. I should also check that onClicked is the right name on ButtonParamsForLabelText. Nothing else about the flow changes: timesStopOnAbilitySquare == 1 still picks the first-time path, and the close types stay Auto and Manual. A test should check two things. On the first stop, finishing the talk opens the roulette. Tapping each post-roulette button fires its own handler.